The forms no longer build. Callers of the row layout helper pass named arguments it does not accept: ContractDialog passes `lwidth:` and the users dialog passes `top:`. The helper and its callers need to agree again so the contract, project and user dialogs compile and lay out as before.

Rows takes `labelWidth` and `left` in its constructor, and `Note` takes `height` and `width`. Meanwhile ContractDialog calls `new Rows(this, lwidth: 90)`, and the users dialog calls `new Rows(dialog, top: 90)`. Neither name exists, so both fail to compile. I'll settle on one name for the label column and rename the constructor parameter to `label`, still storing it in `labelWidth`. ContractDialog then passes `label: 90`, and ProjectDialog passes 110 positionally. For the users dialog, a constructor parameter for the starting height isn't needed: `Y` already tracks the running row position, so an object initializer setting `Y = 90` does the same job. That probably needs `Y` to have a public setter, which I still need to check.

`Note`'s optional `width` becomes `margin`, probably to match a caller elsewhere that passes it by name. Callers should be searched for that. The behaviour stays the same: a positive value is used directly as the note's width, and zero fills the client width minus twice `left`. The name reads oddly next to that meaning, so the comment above it matters. A build of all forms is the real test, plus a check that a note with `margin` 0 still spans the column.